The convergence tracking for a model never registers matching requests. ActivityContext values arrive as "modelGuid|episodeGuid|streamName", but the model GUID is read from the second field, which holds the episode GUID. Requests for this strategy's model should be recognised so convergence can be reached.

Right now the handler splits value.ActivityContext on '|' and skips anything with fewer than three parts or blank parts. It then takes the model GUID from stream[1] and the stream name from stream[2]. The comment also describes the format as "x|modelGuid|streamName". The actual format puts the model GUID first and the episode GUID second. So the `_modelGuid == modelGuid` comparison is really checking against an episode GUID and probably never matches. As a result, no request counts toward convergence.

The fix is to read the model GUID from stream[0], leave the stream name at stream[2], and correct the comment to match. The length and blank-part guards are unchanged. The episode field is still unused, which is fine for this check. I should look at whatever builds ActivityContext to confirm it really writes the model GUID first. A test should feed "model|episode|stream" and assert it counts for the matching model, and that a context where only the episode equals _modelGuid does not count.